The price list/offers screen does not reset its department or store combo box to the "select" entry. This happens when the screen first loads and again after clearing or saving. The combo should land on the -1 "select" item, which empties the grid and makes the user pick a department or store before anything loads. Instead nothing is selected. In store mode, the code that follows and expects a selected item can throw. The combos need to reliably select the -1 entry in every one of these places.

Today the code sets cmbDepartId.SelectedValue and cmbStore.SelectedValue to the literal -1. That literal is a boxed int. The items bound through _ListComboDepartId and _ListComboStores are ordered by their id, and those ids are probably decimal. Setting SelectedValue means looking for an item whose value equals the object given. A boxed int -1 is not equal to a boxed decimal -1, so no item matches and the selection stays null. The comment after the store combo already warns about this case: if SelectedValue -1 matched nothing, SelectedItem is null and the cast throws. cmbStore_SelectionChanged, which is supposed to clear the grid, likely never fires for the -1 item either.

The smallest fix is to pass a boxed decimal: (decimal)-1 at every place that assigns -1 to either combo. That covers the initial load of both combos and the three reset paths that choose between them based on ActiveDepartmentInPriceListAndOffers. I could instead look up the item by id and set SelectedItem directly. That would touch more code and change how selection events fire. Matching the value's type keeps the current behaviour and only makes the lookup succeed. I still need to check that the id property really is decimal in both list item types; if one were int, the cast would break that combo instead. I should also search for any other SelectedValue assignment with a bare integer literal, such as 0 for "all" or -2 for "total", that may have the same mismatch.

A test should load the screen in both department mode and store mode and check that SelectedItem is the -1 entry, not null. It should also check that the store path no longer throws on its cast. The clear and save flows should leave the combo on "select" with the grid empty.